In the bending-details code, two helper methods that build the short reference lines at segment ends use a local variable named `der10` for the unit tangent pointing away from the segment at the chosen end. The name says nothing about what the vector is, which makes the offset arithmetic hard to follow and review. The variable should get a descriptive name that states its meaning, with no change to the geometry these methods produce, so later maintainers can reason about the direction logic safely.

Both methods compute derivatives of `allSegments[ii].curve` at parameter 0 or 1, depending on `bAtStart`. They take `der.BasisX`, flip it when at the start, and normalize it into `der10`. The result is the tangent pointing outward from the segment at that end. That vector gives `lnDir` through a cross product with `m_centerlinesPlaneNormal`. `lnDir` is then flipped to agree with `offsetDir`. In the first method the same vector also pushes `pos` outward by the adjacent arc's `Radius` plus half of `m_barDiameter`. The name `der10` hides all of this. A reader has to reconstruct the sign flip to see that it means "outward".

I am renaming it to `outwardTangent` in both methods. Every use inside each method changes with it, including the position offset in the first method. Nothing else changes. The normalization, the sign flip, the cross product, the `isLessOrAlmostEqualThan` check and the returned `Line.CreateBound` endpoints all stay the same. I considered pulling the duplicated derivative-and-direction code into a shared helper. I am leaving that for later so this change stays a pure, easily reviewed rename. The variable is local, so no other file is affected. I should still search the file for any leftover `der10` in the part of the second method that follows these lines.

Behavior is unchanged, so no new test is strictly needed. A regression check that compares the line endpoints from both methods for start and end cases before and after the rename would confirm that nothing shifted.